When writing concentration/temperature entries to the device, a failed selection write for an entry goes unnoticed. The values are then written anyway, possibly to the wrong selected entry. A failed selection should mark the operation as errored and skip the value write for that entry.

For each entry, the code first selects the target by writing parameter 13009 with an EnumValue of r.ID.ID - 1, since the index is zero-based. It calls BeginWrite and EndWrite and collects the response into a list, but never inspects that list. The existing comment says so: a bad selection is only caught if the following value writes starting at 13010 happen to fail. If they succeed, they go to whatever entry was selected before, and nothing reports it.

I'll check the selection response right after EndWrite using CheckResponseErrorInfoUtility.IsValidResponse with the same requestId. I'll also treat an empty response as a failure, because an empty list may not be flagged by that check alone. On failure I set hasError and return. The return seems to exit only the per-entry delegate, which is why the comment says the value write is skipped "for this entry". I still need to confirm that the surrounding loop carries on to later entries and that hasError is read afterwards. A test should stub a selection write that fails or returns nothing, then assert that no 13010-range write is issued for that entry and that the error is reported.